When an invoice record is edited or deleted, the bill master it belongs to keeps the invoice amount that was copied over when the invoice was first added. The master's InvoiceValue therefore drifts from the actual invoice, or keeps showing an amount after the invoice is gone. Editing an invoice should carry its new amount to the master, and deleting it should clear the master's amount.

Today Add copies the invoice's InvoiceValue onto the bill master, but Update only logs and calls dal.Update(model), and Delete only calls dal.Delete(model) inside the transaction scope _TS before completing it. The comment in Update even admits the master is left untouched, so any later edit or removal leaves a stale amount on the master. The fix is to look up the master through BLLBSBillMaster.GetInstance().GetModel(model.BillRecordNo). In Update I set InvoiceValue to the invoice's new value. In Delete I set it to 0, and I do that only once dal.Delete returns true and before _TS.Complete(), so the two writes commit together. I also stamp ModifyBy with HTGlobalInfo.gsOprtNoName and ModifyDay with DateTime.Now, then call the master's Update.

If no master is found I skip the sync rather than fail, since the invoice write should still go through. In Update the master write comes before dal.Update. I still need to check that it sits inside the same transaction scope as in Delete; if it does not, a failed invoice update could leave the master changed. Tests should check that after an update the master's InvoiceValue equals the new amount and its modify fields are set. After a delete it should be 0, and a missing BillRecordNo should cause no error.